Several screens build table rows in code and pass bare integers such as -1 for the row layout width and height. Other places in the app pass raw values too, like a window feature number or an intent action string. These are hard to read and easy to get wrong. Each should use the framework's named constant, and behaviour should not change.

In this activity, the header row and the two rows added for each entry in userObjectDetail are attached to otpNumber with new TableLayout.LayoutParams(-1,-1). The -1 means fill-parent, but nothing in the call says so. A reader has to know the Android convention to tell it from wrap-content or a pixel size. I want to replace each -1 pair with TableRow.LayoutParams.FillParent. It is the same value, so layout stays identical, and the intent is now readable. I keep TableLayout.LayoutParams as the params type because the rows go into a TableLayout. Only the arguments change.

The same pattern with the same three calls sits in a sibling activity, so I fix it there as well to keep the two consistent. In the same cleanup I swap the literal 1 in RequestWindowFeature for WindowFeatures.NoTitle. I also swap the raw media-scanner action string for Intent.ActionMediaScannerScanFile. A check should confirm that the rows still stretch to full width, that the dialog still has no title, and that media scanning still fires.